The analytics payload reports the soft-currency balance by asking the chest handler for the count of rare-rarity chests. With chest rarity no longer the way chests are told apart, the jeweled-chest balance and earned figures should count the base jeweled chest itself, so the reported numbers stay correct.

Right now the analytics dictionary builds "soft_currency_balance" and "soft_currency_earned" from user.ChestHandler.GetChestCount with ChestDef.ChestRarity.Rare and PackMode.AllChests. Earned is that same count minus StatHandler.RareChestsBoughtPremium. Chest rarity is probably going away, or at least stopping being the key chest counts are looked up by. The new Defs.Rarity enum reads as item rarity, not chest rarity. So both calls should ask for the specific chest that stands for soft currency, the base jeweled chest, through a BASE_JEWELED_CHEST_ID constant on UserChestHandler.

I'm not trying to map the old rarity onto the new Rarity enum. That enum describes items, and counting by it could sweep in other chests. Both call sites must change together so balance and earned stay consistent. GetChestCount needs an overload or signature that takes a chest id, and I still need to check for other callers that pass a rarity. A test should check that both fields equal the base jeweled chest count, with earned minus the premium-bought stat.